The invoice calculator and the proposal-building code in the data layer compare stage fee types against WellKnownConstants.StageFeeType from Bralario.Infrastructure. That ties the data layer to Infrastructure for two numbers. The data code should stop depending on that enum, while fee types 40 and 20 behave exactly as they do today.

Today the prorata setup and proRataTransactions each set isRateBased when invoiceStage.FeeTypeId equals the long-cast ProfitTypeFee or TimeBasedFee. The comment above the first check already names these as fee types 40 and 20, and says that such stages spread the original value instead of the current ValueTotal. The proposal code sets BudgetAmount to 100 and IncludeBudget to true only for TimeBasedFee, which is 20. These enum references are probably the only reason those files import Bralario.Infrastructure. I plan to compare FeeTypeId directly with 40 and 20, because the comment already uses those numbers. The alternative is a local constant or enum in the data layer. That would add a new type only to avoid two literals.

The risk is a wrong mapping. ProfitTypeFee has to be 40 and TimeBasedFee has to be 20, so I will check those values in the enum before changing anything. FeeTypeId is a long, and comparing it with int literals is fine. In the proposal file I can drop the Infrastructure using, but in this file I first need to check for other uses of that namespace. A test should confirm that stages with fee types 40 and 20 still spread the original value and that other fee types still use ValueTotal. It should also confirm that only fee type 20 gets a budget of 100 with IncludeBudget set.